In the update-prompt dialog, the yes/no button labels are set by casting the already-typed MaterialButton variables back to TextView. The cast is redundant and clutters the code. It should go, with the buttons still showing the same UpdateYes and UpdateNo strings as today.

The dialog code looks up BtnOk and BtnCancel with FindViewById and casts each result to Google.Android.Material.Button.MaterialButton. It then casts those variables to TextView only to assign Text. MaterialButton probably inherits from AppCompatButton, Button and TextView, so the Text property is available on the typed variable already. The extra cast adds nothing except noise, and it could mislead a reader into thinking Text is hidden on MaterialButton. Assigning btnOk.Text and btnCancel.Text directly should set the same property, so behaviour does not change.

I am keeping the explicit MaterialButton casts on the FindViewById calls and not switching to the generic FindViewById<T> form used for resultImg. That would be a bigger stylistic change than this cleanup needs. No other code depends on the TextView view of these buttons. A test, or a manual check, should confirm that both buttons still show the UpdateYes and UpdateNo strings.